Tests that need a new drag-and-drop project with a particular system type, such as an R32 refrigerant or a 3-way system, can't use the shared new-project helper because it always accepts the dialog's default type. Each such test instead repeats the same dialog-handling and link-click code. These tests should get the type they need from the shared helper so the duplication goes away.

Today NewDragAndDropProject registers a WhenShown handler for FileProperty that only clicks _okButton. It then raises OnLinkClicked on _startDragAndDropModeLinkLabel and returns the active document. Several tests need a specific FixedSystemDivision, so each copies the whole sequence inline and sets _typeComboBox's SelectedItem before OK. These are ChartDialogTests, FlowSelectorTests and two places in ModelTests, two picking by RefrigerantType and two by Is3way. The inline copies also build the click args without the MouseButtons.Left argument that the helper passes.

I'll give the helper an optional predicate over FixedSystemDivision. When it is given, the helper casts the combo's items and selects the first match before clicking OK. Left as Nothing, existing callers behave exactly as now. I prefer a predicate over a refrigerant parameter because callers filter on different properties. If nothing matches, First throws inside the dialog handler, which is acceptable for test setup. Each duplicated block then collapses to a single call. The tests themselves pin the behaviour; FlowSelectorTests already asserts System.SystemDivision.Is3way afterwards.